At the POS, a retail return against an original receipt only works when the till is offline. When the till is online, choosing to return by original bill either does nothing or can only find bills in the local offline cache. Cashiers then can't pick a sale that was completed and approved on the server for this shop. Returns against the original bill should work the same way online: the picker should list this shop's approved retail bills from the server, and picking one should fill in its master, retail lines and VIP so the return can proceed.

Today the handler's Query builds its list only from CacheForStoIoVO. It keeps entries with IoMode == -1 whose BillNo matches the key. When a row is chosen in SelectRetailDetailForm, it loads the full bill with CacheForStoIoVO.GetStoIoVOByBillId and copies its StoIo into the new "RR" return master. That is fine offline. Online, the cache is probably not the authority for completed sales, and the handler is probably only wired to OffLineActionChanged, so online the flow never starts. The subscription side is handled in the registration code, which now also listens to ActionChanged, with the same remove-then-add pattern so repeated registration leaves one handler.

Online, Query should ask the server instead of the cache. I'll use StoIoProxy.SelectByBillStateFlag("OP", "bill_no") and filter the result down to IoTypeFlag "RO" rows for Global.Shop.WarehouseId whose BillNo matches the key, reusing the existing Filter and Like helpers. Filtering on the client keeps me off new server calls, though it pulls every approved bill. That cost may need a look if volume grows. For the selected bill I'll add a small private helper. It calls RetailPosVO.GetRetailPosBill(billId) and builds a StoIoVO from the response's Master, retailDetailList and vip, so the rest of the copy logic stays unchanged whichever path supplied the source. The branch is on Global.Offline in both places, so offline behaviour is unchanged.

Edge cases: an empty server result should show an empty picker. I should check whether GetRetailPosBill can return null or a response without details, since the copy code dereferences src right away. I also need to confirm that the retail lines the server returns have the shape the return logic expects. Tests should check that online searches list only this shop's approved RO bills matching the key. Picking one should yield an RR bill with the original's lines and VIP, and the offline path should behave as before.